There is no check today that extending a ticket's validity date and deleting a ticket leave a record in the ticket event protocol. When an admin selects a user's ticket and extends it by some days, the valid-until date should move by exactly that many days. Deleting the ticket should remove it from the user's list. Both actions should then show up in order in the ticket events, attributed to the admin. This matters for auditing who changed tickets and when.

The job tests already drive the host through veltemex calls, and IssueTicket gives me a ticket key. I want a test that walks one ticket through its lifecycle. I note the ticket's valid_until, select it with the key plus "demo", and call ticket_extenddate with "10". I assert the new date equals the old one plus ten days, so a date that drifts or is off by one fails. Then ticket_delete should leave u.tickets empty. After that I navigate to the ticket events and run on_init_menu_ticketevents so the protocol list is loaded from what was actually written, not from some in-memory leftover.

I expect four protocolevent entries. The first is the user-added entry for demo with the e-mail address, the third is the extension and the fourth is the deletion, and those two carry the ticket key. I match with StartsWith because the message tails probably contain dates or other varying parts. I don't pin the second event's text. Checking that the last event's username is "admin" ties the deletion to the acting admin, which is the point of the audit trail.